Marginal notes cannot be laid out beside the body text today. A page master's fo:region-body has no way to declare side areas (an extension region at its start or end), and marginalia caught while the body is laid out are never placed anywhere. The aim is for a region-body to accept an extension-region-start and an extension-region-end. Each should be sized by its extent and set beside the body at the body's height, so that notes appear in the margin next to the text they belong to.

When the page master is built, each body region template becomes an FORegion through createRegion and placeBodyRegion, and then goes onto _bodyRegions. Nothing else in that path sits next to a body. Side regions like region-start get their own placement and count as used regions. An extension region is different: it belongs to one particular body, and that body writes its content. So I don't want to route it through the side-region path. Instead, right after placeBodyRegion, I build an FOExtensionRegionStart and an FOExtensionRegionEnd and attach them to the body FORegion with setExtensionRegionStart and setExtensionRegionEnd.

The new placeExtensionRegion helper returns null when the template has no such extension, which is the common case. Otherwise it reads EXTENT. It resolves percentages against nonrotatable_width, the same trick the side-region code appears to use, and restores the old refers-to afterwards so the shared Property is left as it was. Read-only properties are skipped both times. Geometry: a start extension sits at body.x - extent and an end extension at body.x plus the body's inline allocation. Both take the body's y and its block dimension. After that the helper runs setOffsetsFromPosition, constructChildAreas and calculateContentRectangle. A start extent larger than body.x would give a negative x; I accept that for now rather than clamp it.

Other files have to change too. The master-set reader needs handlers that attach the templates to the enclosing region-body. Block placement needs to copy marginalia as well as footnotes. The page layout manager needs to format the extension reference areas after post-layout expansion, moving each note down next to its holding block without overlap. Tests should check a body with only a start extension, only an end extension, both, and neither (null). They should also cover a percentage extent, and that the extension x, y and height match the body.